The range (Faixa) node's overlay does not draw correctly after the node status was unified. Its render guard still checks a manipulation-status value. Like the TPTR, peaks/valleys, filter, selection and interpolation nodes, it should draw only when its calculation status reports success.

Today the range node's Rendering returns early when _pltReferencia is null or when _ControleBase.Estatus is not e_EstatusManipulacao.Normal. Estatus now appears to carry the calculation status, e_EstatusCalculo. The other calculation nodes are being moved to test against e_EstatusCalculo.OK, each replacing its own old status enum. So this guard compares against the wrong enum and probably no longer compiles or matches. I will compare against Constantes.Enumeracoes.e_EstatusCalculo.OK instead. I keep the null check on _pltReferencia first so the early return still covers a missing reference plot.

The comment above the guard still talks about manipulation and may need rewording. I also drop the now-unused GeneralMath and Extensores usings; I still need to confirm they really are unused. A test should check that nothing renders while the status is anything other than OK, and that rendering happens once it reaches OK.